The main window has three problems. Closing it while maximized or minimized saves the maximized or minimized size, so the next start does not restore the normal window size. Each Ctrl+plus or Ctrl+minus zoom of the code box leaves the old font undisposed. Fractional font sizes can shrink below the 5-point floor. The wanted outcome is the normal size restored, no font leak, and the floor always held.

In OnClosing, the handler writes this.Size to FormSize. When the window is maximized or minimized, that is not the size the user had in normal state. RestoreBounds holds that normal size, so I save Size only when WindowState is Normal and RestoreBounds.Size otherwise. The zoom handler builds a new Font from the current one on every zoom step and assigns it to codeBox.Font, dropping the previous Font without disposing it. I keep a reference to the old font, assign the new one, then dispose the old one. I still need to check that the code box's starting font is not shared with another control or with the settings object.

The shrink guard returns when the size is <= 5. A size such as 5.5 passes that check and drops to 4.5, which breaks the stated 5-point floor. Changing the check to < 6 means a decrement can never go below 5. The other copy of this form needs the same edits. A test should check the saved size after closing while maximized, and that shrinking from 5.5 is refused.